The tests for the Brineno view's tag holder display do not exercise the real path. Today the test fills the tag grid and the alarm queue by hand with made-up data (card 42), so it would still pass if a real card read from a reader never produced an alarm with the holder's name and photo. Nothing tests downloading a selected tag from the tag edit form through the Brineno Receiver either. I want end-to-end tests that use the session, the database and the test server. They should avoid clashing with card numbers already in use and should leave the database clean afterwards.

The current test, SelectingAnAlarmShowsTheHoldersNameAndPhoto, logs on and builds a small bitmap as a photo. It then calls view.AddTagGridRow directly with card 42 and pushes a hand-built AlarmData into the AlarmQueueControl through AlarmChange. After selecting index 0 it checks the name label and the picture box. It never touches the database, the server or the session's alarm list. It only proves that the label and picture box react to a row and an alarm that the test placed there itself.

I want a test that starts from a real card read. The test server accepts typed commands, so I can send `card "Reader 1" N` and wait for the alarm to arrive through the session. For that to produce "Ann Lee", the tag has to exist in the database. I'll add it through the session with DBAddRow into extra."SingleCard": a fresh token_id, the names, site 0, format 26 and the photo. Then I'll pump until DBRowAdded reports a row containing that id. This also lets the view's tag grid fill itself from the database, instead of the test calling AddTagGridRow.

I won't hard-code 42. The test database probably holds other cards at site 0, and a clash would attach the read to the wrong holder or make the insert fail. Before inserting, I'll run a DBSQLQuery tagged "UsedTags" that unions the card numbers from SingleCard and CardToken at site 0. The helper then takes the first number from 1 to 249 that is not in that result. I'll put this in an AddTag helper that returns the chosen number, along with a DeleteTag helper, because a second test needs the same setup. Each test deletes its tag in a finally block so that a failed assertion doesn't leave rows behind.

Timing needs care. The alarm has to be in view.Session.AlarmList with the card text "Ann Lee (C:n S:0 F:26)", and the queue has to know it through AlarmIndex before I select it by that index rather than by 0. I'll also wait until the view's tagGrid has a row whose first cell equals the tag number. The name and photo lookup probably depends on that grid, and selecting too early would make the test flaky. After that, the same three assertions on tagHolderNameLabel and tagHolderPictureBox apply.

The second test covers the download path of BrinenoTagEditForm. After showing the form, the test asserts that downloadGroup is visible and that downloadAreaCombo defaults to "Brineno Receiver". It waits for the new tag's row in the form's grid, selects only that row, and checks that downloadGroup becomes enabled. Then it invokes OnDownload. The outcome I can observe is the server's output. I'll find the receiver's ID under Project.Root_Drivers and wait for a line that contains "download of card {id} through receiver {receiver}", reading the output under a lock on server.Output because the server writes it from elsewhere. The form is closed in the finally block before the tag is deleted.

Both tests should pin down the whole flow: a real read of a known tag results in a selectable alarm showing the holder's name and photo, and downloading a selected tag reaches the receiver for the right card. A free card number and cleanup keep the tests independent of whatever else is in the test database.